The numeric sum over a date range for a tracker, filtered by data source, gives wrong results. It returns a single aggregated row with no per-source split, or it stops at the first matching source instead of adding up all allowed sources. Separately, a locked write to the machine database keeps retrying on the same connection. The sum should cover every permitted source, and write retries should be able to recover.

The query sums NumericData.Value joined to Tracker and Event over one date range, but without any grouping. So it yields one row with the overall total, and it never selects e.Source, which leaves ni.Source unset (probably null). The loop then either throws on ni.Source.Contains or returns the first hit. I'll select e.Source and GROUP BY e.Source so each source gets its own subtotal. Then I'll add up the subtotals whose Source contains any entry in sources, breaking after the first matching filter so a row isn't counted twice when it matches several entries. A null source is skipped. If nothing matches, the result is 0. The ORDER BY on StartDate means nothing once the rows are aggregated, so it goes.

In the lock-retry path, when do_write is set, I'll recreate dmc as a new MachineWConnection on machinedbpath_ before sleeping. Reusing a connection that just hit a lock probably keeps failing. Tests should cover: data from several matching sources summed, non-matching sources excluded, a source matching two filters counted once, and a null source handled.